When a patient is stabilized in the intensive care unit, the bed's cabinet check still acts as if the room were an ordinary ward. It should treat the ICU like the trauma center and skip the cabinet handling there, so ICU bed care behaves correctly.

CheckBedCabinet gets the room at the entity's WalkComponent and handles the bed's connected slot object (slot 0) only when the room is neither the trauma center nor the ICU. The ICU check looks up the room type by the key "TRT_HOSPITALIZATION_ICU". Every other room-type key here follows the "ROOM_TYPE_" pattern, and the ICU room used elsewhere is "ROOM_TYPE_INTENSIVE_CARE_UNIT". So the lookup probably returns nothing, and nothing never equals a real room type. The result is that the ICU exclusion never fires and ICU beds get the ward's cabinet logic.

The fix is to use the correct key. I'm not adding a second exclusion path or caching the lookup, because the existing condition is already right and only the name is wrong. Other lookups of the old key elsewhere in the project still need a look.

A test should pin this down: a ward patient is sent to the ICU, carried there on the stretcher, and stabilized at the ICU bed by the ICU's doctor without getting stuck on cabinet handling. The ICU bed has no cabinet next to it, so that scenario exercises this check.